The cross-section dialogs do not agree on what to call coordinate-picker states. Some announce the picker is off as GridPickerMode.Off and others as Disabled. The "no object picking" and "normal object picking" states go by Normal, None or ObjectPickerNone, and the Y/Z grid modes use long EnabledFor… names. Dialogs compare these values to tell when another dialog has switched the picker off, so the mismatch is confusing and likely makes them miss each other's messages. Every dialog should use one consistent set of picker-mode names.

In this dialog, EnableCoordinatePicker defaults objectMode to ObjectPickerMode.Normal. On unload it publishes CoordinatePickerModeChanged with Mode = GridPickerMode.Off and ObjectMode = Normal, then unsubscribes. Its CoordinatePickerModeChanged handler treats a message whose Mode is GridPickerMode.Off as the end of its session: it unsubscribes _gridToken and detaches CreatePlaneGeometryDlg_Unloaded. The inner-bottom dialogs already publish GridPickerMode.Disabled when they switch off, so both Off and Disabled are in use for the same idea. A dialog that checks only for Off probably never ends its session when one of those dialogs turns the picker off.

I am settling on Disabled as the single off value for the grid mode. Here that means publishing Disabled on unload and testing for Disabled in the handler. For the object mode, I am not folding every old name into one value, because that would change behaviour. The dialogs that used None or ObjectPickerNone meant "no object picking," and those become Disabled. This dialog and the inner-side dialog used Normal, which is the ordinary grid-first mode, so they become GridFirst. The top-wing-tank dialog publishes ReturnToView when it switches off, and it keeps doing so. I also drop the GeometryUtility and CsisModel.Officer usings that this file no longer needs.

The rest of the work is renaming every use across the other dialogs: EnabledForYDir becomes EnabledY and EnabledForZDir becomes EnabledZ. The enum definitions and any viewport code that switches on these values still need a look so that nothing refers to the old names. A test should check two things. Disabling publishes Disabled with GridFirst. A Disabled message from a different sender makes the dialog unsubscribe and detach its Unloaded handler, so it does not publish again on unload.